When a process has several matching transitions that each carry more than one condition, evaluation fails or mixes data. The expression and result tables and the auto-numbering counter carry over from one transition to the next. So a sequence number reused in a second transition throws ArgumentException, and unnumbered conditions keep counting from the previous transition. Each transition's conditions should be numbered and evaluated on their own.

At the moment ExpTypes and ResTypes are created once, before the loop over transitions, and nothing empties them afterwards. iTranisitonCondCount is also never reset, and it feeds the "previous number plus one" rule for conditions that have no SEQUENCENUMBER. Two things follow. A second multi-condition transition that reuses sequence number 1 makes Hashtable.Add throw ArgumentException. Unnumbered conditions in that transition also pick up numbers left over from the last one. The existing comments describe this as a requirement on the workflow XML, but authors naturally number each transition's conditions from 1, so I am treating it as a bug.

The fix is to clear both tables and zero the counter inside the ConditionIterator.Count > 1 branch, just before the while loop. Allocating new Hashtables per transition would also work, but clearing keeps the existing instances and keeps the change local. I place the reset only in the multi-condition branch because that is where the tables are filled. I still need to check that nothing after the loop reads the tables expecting data from all transitions. The two comments that spell out the old cross-transition rule should be rewritten to describe per-transition scope. A test should cover two matching transitions, each with conditions numbered 1 and 2, and expect no exception. It should also check that sequences like 1, missing, missing resolve to 1, 2, 3 in every transition, and that a duplicate number inside one transition still throws.